Applying the safe-area header adjustments to a view means calling a static helper and passing the view in, which reads awkwardly next to other view setup code. It should be possible to call the iPhone X and Android header adjustments directly on a view, so that page code stays fluent and consistent.

Today UpdateHeaderForX and UpdateHeaderForAndroid are plain static methods in a static helper class in IxreTix.Utils. Each takes a View and changes its top margin. On iPhone X the top margin grows by 13 units, and on Android it drops by 15. Neither method guards against being called twice, so a second call shifts the margin again. Callers must write the helper class name and pass the view, which is clumsy in code-behind that otherwise works on the view.

Adding the this modifier to the first parameter turns both into extension methods. This is the smallest change: existing calls that pass the view still compile, and views gain the instance-style call. I keep the bodies and platform checks as they are. The class must remain static and non-generic for extension methods to be allowed, and callers need a using for IxreTix.Utils, which still needs a look. A test should confirm that both call styles give the same margin on each platform.